Combat move scripts look up animation, animation-event and layer names through generic nested "Values" members such as charge_start, jump and heal. These names collide across characters and say nothing about which creature owns them. The strings should be exposed as descriptive, per-character constants that every move script uses directly, starting with the boar charge move. Readers then know which asset a move drives, and clashes between characters stop. Runtime behaviour of the moves must not change.

Right now the boar charge move compares the incoming animation name to Strings.Animations.Values.charge_start and the event to Strings.AnimationEvents.Values.Complete. When both match it switches to charge_loop, turns on collision checks and records the start position. Once DashDuration has elapsed, or when it hits any layer that is not Player, Hitable_Environment or Enemy, it switches to charge_end. All of those references go through the old Values containers, including the layer names under Strings.YagaLayers.Values. The Strings class is moving to flat, prefixed constants such as BoarChargeStart, AnimationEvents.Complete and LayerMasks.HitableEnvironment, so every caller has to be retargeted together. The other move scripts are being updated to match: big bear lightning, chort hook pull, Ivan bearclaw and bukavac jump. One event name changes, Peak becoming AnimationPeak, but this file only needs Complete.

I keep the control flow exactly as it is and swap names one for one. The layer switch relies on case labels, so the new LayerMasks members have to be compile-time constants. I should probably check that each one's string value matches the old one exactly, both the layer names and the animation names in the assets. If any differ, the charge would never loop, or walls would stop ending it. A test should play charge_start to Complete and assert that the loop starts. It should then run a wall collision and a timeout and assert that charge_end plays. Player, HitableEnvironment and Enemy hits must still take the damage path and not the default branch.